When a raw image processor drops a frame by setting it to null, the imager does not stop there. The later image processors are still called, and they are handed that null frame. A frame event is also still raised for listeners. A dropped frame should end the chain: no later processor should see it, and no OnNewImage event should fire for it. This matters so that raw processors can reliably filter frames out.

In the shared imaging loop, each processor in TheRawImageProcessorList gets newImage by ref and may replace it. After that loop, TheImageProcessorList runs whenever the list is non-null and abort is false, even if newImage is now null. SendOnNewImage is then guarded only by !abort, so a null frame is wrapped in ImageEventArgs and sent. The comment there says a null result ends "that chain", but in practice only the raw loop treats it that way. I could make every processor check for null itself, but that puts the burden on each implementation and still leaves the frame event going out. The better fix is to check newImage != null in the loop, both before the second processor list and before the send. That fixes CMos, DSI and FileImager together. I'll also reword the comment to say the frame is not sent.

For the CMos test I need a processor that counts non-null and null frames separately, so a null being passed on shows up, and that can drop each frame when asked. Other tests can probably share this helper too. The test streams with one dropping raw processor and one counting processor after it. It polls until the raw one has seen at least three frames, then aborts and checks the result. The later processor must have received nothing at all, null or otherwise, and OnNewImage must never have fired. The abort should still return NoError.